The DRABETROModifyRequest class cannot yet take part in the pre/post event-handler hooks or the per-session static state that several other application classes are getting at the same time. Its methods need somewhere for pre and post handlers to attach. It also needs two integer-stack values that live for the length of a user session. These values must not be process-wide statics, because those would leak across sessions on a shared server. Until the class has these, handlers and session-scoped call tracking probably cannot be wired to it, unlike its sibling classes.

The class currently ends after a method whose nested blocks close just before the class and namespace braces. It declares no XppPrePostDelegate fields and no session-scoped storage. Other classes in the application are gaining the same shape. Each one declares public static XppPrePostDelegate fields in pairs and a getter/setter pair marked SpecialName, which reads or writes a Stack<int> through XppSessionStaticVariableHelper. I'll follow that shape here so everything that consumes these members can treat DRABETROModifyRequest the same way. That consumer code probably binds to the members by name, so the names have to match what it expects, even though names like krc through krj or ktm/ktn are unclear on their own.

I'll declare eight delegate fields, krc through krj, in four pairs. I'll add two session-static stacks. The ktm/ktn pair uses slot 901 and the kto/ktp pair uses slot 902. Both are keyed on typeof(DRABETROModifyRequest).TypeHandle.Value passed to GetKey. A plain static Stack<int> field would be simpler, but it would be shared by every session in the process. Routing through GetObjectInSession and SetObjectInSession keeps each session's stack separate. Because the key includes this type's handle, reusing slot numbers like 901 and 902 in other classes, such as MPPosting or SDSWorkflowService, should not collide with these. The two slots inside this class must stay distinct from each other.

There are edge cases. The getters cast whatever is stored to Stack<int>, and before any set they probably return null, so callers have to initialise the stack themselves. The delegate fields start as null, so anything invoking them needs a null check. A test should pin down four things. A value set through ktn comes back from ktm in the same session. The slot 901 and slot 902 stacks are independent. A fresh session does not see another session's stack. Reading before any write gives no stack rather than throwing.